The treatment list in the data layer does not run the query that the dataset itself declares for it. GetData and Fill on TratEnfermedadTableAdapter should return exactly the rows that the declared SQL produces. The current test cannot detect the mismatch: its treatment ids (1 and 2) never match an animal id, and each animal has only one diagnosis. The test should be rewritten so that it pins the list's real row set and names. Tests for the other queries on the same adapter should confirm that their results are unaffected.

The adapter's first command joins TratEnfermedad to DiagAnimal, Veterinario and Animal. Today it reaches Animal through DiagAnimal.IdAnimal = Animal.Id. The SQL declared for that query joins on TratEnfermedad.Id = Animal.Id, so the command text should say the same. Whether that join is what the domain really wants still needs a separate look. My job here is to make the command match its declaration and to pin what it returns, not to redesign it.

The existing test cannot separate the two joins. The treatments are numbered 1 and 2 from ObtenerMaxId, and no animal has either id. With one diagnosis per animal, "Enferma" and "Vendida" come out of the diagnosis path either way. I need treatment ids that collide with animal ids, plus an animal that has more than one treatment. So I add a second diagnosis, 7003, for animal 7030 dated D2. The first treatment is inserted with an explicit id of 7030 on diagnosis 7001. The next two follow from ObtenerMaxId: 7031 on diagnosis 7003 and 7032 on diagnosis 7002, which belongs to animal 7031, the one already given Baja. The maximum id is then 7032.

Under the declared join, GetData returns ids 7030 and 7031 with names "Enferma" and "Vendida". Fill should report 2 rows. Treatment 7032 drops out because no animal has that id. Under the diagnosis join, the result would be three rows and "Enferma" twice, so the assertions really do discriminate. ObtenerTratamientosParaGrid should list all three details: "Antibiotico", "Cura", "Reposo".

ObtenerTratamientos(707) should now return ids 7030 and 7031. The rows are no longer ordered the way I can rely on, so I locate treatment 7030 with FindById instead of indexing the first row. Its animal name, vet name, detail and date should still be "Enferma", "Ana Gil", "Antibiotico" and D2. That query's own SQL probably needs a look too, to see which join it uses.